The translations from a fixed-point decomposition's rounding and overflow settings to WordLengthReductionMode can only be used inside the native target compiler's transforms. The classic fixed-point converters need the same translations, so those translations should be public and live alongside WordLengthReductionMode in NationalInstruments.DataTypes, where both sets of callers can reach them.

Today WordLengthReductionModeTranslation is an internal static class in NationalInstruments.NativeTarget.Compiler.Transforms. It adds extension members on WordLengthReductionMode that map each rounding mode to the quantization mode of the same rule and leave a rounding mode with no counterpart unset. The divide and reciprocal decompositions use it. The classic fixed-point converters need the same mapping, but they cannot reach an internal type in the compiler's transforms. Copying the mapping into the converters would let two versions of the same table drift apart. Instead I move the class into NationalInstruments.DataTypes, next to the enum it extends, and make it public. The using directive for NationalInstruments.DataTypes is then redundant, so I drop it.

The doc comment also needs updating. It should name both callers and stop citing the "(357)" reference, which no longer means anything here. The mapping logic itself stays as it is. The divide and reciprocal decompositions probably resolve the extension members through a using for NationalInstruments.DataTypes they already have, but I still need to check that. Once the class is public, it has to compile in the DataTypes assembly, so that assembly must have the C# language version that supports extension blocks. I also need to check the converters for a duplicate translation to remove. Tests should pin each rounding mode to its quantization mode, check that an unmapped mode stays unset, and run the same checks from a caller outside the compiler.